In the part dialog, choosing a group in the group list does not set up the technology editor. When a drawing tool such as the line tool selects the active group, the editor neither shows that group's machining and path correction nor locks its defined fields. The NC point dialog already does this. The part dialog should behave the same way in milling, turning and mode 3, so that new elements visibly carry their group's technology.

Today cboGruppenauswahl only reacts to SelectionChangeCommitted. That event fires when the user picks an entry, not when code sets SelectedIndex, so when a drawing tool sets the group (probably through GruppePruefen_Anlegen) the technology editor is never updated. I'll handle SelectedIndexChanged, which fires in both cases, and mirror the NC point dialog. If a group is marked in the drawing (CAD_Group_Select >= 1), the fields are unlocked. Otherwise the defined fields are locked for the selected index. Turning uses the Drehen variants, and turning means mode 2, or mode 3 with ActivePlane 1.

The handler must return early when there is no file (FileNr <= 0), no selection, or no DialogTechnologie yet. Without those checks it could crash while the form is being built. It also returns for modes other than 1, 2 and 3. The designer file needs the event wired up. There is a second problem: the locking routine selected items in the milling machining list before that list was filled. So Gruppentechnologie__definierte_Eingabefelder_sperren needs to call BearbeitungFraesenBefuellen before BearbeitungBahnkorrektur_zu_neuesElement. A test should pin this down for a new milling line. Group 1 is set to outer contour with left correction, and the tool lists are read in first. Then cboBearbeitung should have 5 items with index 0 selected, and cboBahnkorrektur 3 items with index 1 selected.